The runner's editor jobs do not drive the OPC UA editors the way the host does. U6 adds a server interface without giving it a nodeset file. The Simatic, companion-spec and server editor jobs run commands on a view that no window shows and that has no focus, and they run commands the host would have disabled. They also report only return codes, never what the grid then shows.

When a command returns no object, several jobs crash on a cast or throw. They should report the result instead.

The progress job reports "cancelable" from a property lookup, not from what the progress service actually showed. U6 should take `<server folder> <nodeset.xml> [command ...]`. These jobs should reproduce real user behaviour and report it faithfully.

Today `ServerEditor` (U6) calls `AddServerInterfaceFile` with only the folder and casts `ReturnValue` straight to `CoreObject`. Without a nodeset there is usually nothing real to edit. `OpenEditor` and `GoToList` make the same blind cast, so a failed command throws instead of telling me why. The export job already imports correctly: it snapshots the folder's children, passes `XMLFilePath` and `XMLFileName`, and diffs the children afterwards. But it throws `InvalidOperationException` when nothing was added. `GoOnline` and the later client job repeat the nodeset collection inline. I want one helper that does this import, diffing children and handing back the `CommandResult`. That way U5, U6 and the two online jobs share it, and U5 and U6 can return `Describe(added)` instead of throwing. For U6 this means `args[1]` becomes the nodeset path and the commands start at `args[2]`. Any scripts calling U6 need updating.

The bigger gap is how commands run. The editor jobs build a command and call `Execute` whenever `IsResponsible` says yes. The host also asks the target to update the command's UI and only runs it when enabled. Skipping that step can produce results no user could reach. The view is also never in a window. `ServerEditor` only lays out the frame control, and the other two just set `ActiveView`. Commands that depend on focus or a realised grid may behave differently from the real host.

So I will put the frame in a shown Form, docked to fill. I will set the `ActiveViewService`'s active view and focus the grid's `BaseControl`, falling back to the frame control, then pump `Application.DoEvents`. Then one runner does `IsResponsible`, then `UpdateCommandUI`, then `Execute`, and reports "not offered", "disabled" or the return code. I considered keeping each job's inline loop and just adding the UI check. Three copies of the same host protocol would drift, though, and the companion-spec job already differs by taking its target from the `DlcManager`, so a shared runner with a nullable target fits all three.

Return codes alone hide whether RefreshGrid or ExpandCollapse changed anything. After each command I will rebuild the grid body and read the rows back from the `ListBox` behind the `Grid`. I will split each row on tabs and drop empty cells, giving a row count plus the cell text. This assumes the grid's `BaseControl` is a `ListBox` of strings. That holds for the grid used here as far as I can tell, but a different grid would make the cast fail, so it is worth a check. The companion-spec job keeps only return codes, because its target is not the view and its grid contents are less clear.

Closing the window needs care. When `host.Interactive` is set, the user should see the editor, so I run the form modally and close it afterwards. Otherwise I close it at once. The `using` still disposes it if a command throws. For U16 I will read the last entry from the host's `ProgressService` and report its caption, the steps it went through, the total, `Cancelable` and `IsEnded`. The shape of that service's `Progress` record still needs a look before I rely on it.

Tests should pin down these behaviours:
- U6 with a real nodeset prints the editor line with its row count, then one line per command with a return code or "disabled" and the rows after it.
- A command whose UI update disables it reports "disabled" and does not execute.
- A failed add returns the described result rather than an exception.
- U5 still exports with the shared import.
- U16 lists the steps 1..n that were updated and reports the window ended.